Reading a user setting back returns the caller's default for doubles, floats, shorts, ushorts and uints, even right after a successful save. For example, saving a ratio of 2.5 and reading it back gives the fallback value, not 2.5. Every numeric type a setting can be saved as should come back as the value that was stored. Today these preferences are silently lost between sessions.

The converter switches on the TypeCode. A bool is already parsed from its string, and int and string are unboxed. Short, double, float, ushort and uint are also unboxed with a direct cast. SetValue stores only an int as a DWORD, so these other types come back from the registry as strings. Casting a string to double throws, and the caller then falls back to its default. That is why a stored 2.5 never comes back. The fix follows the bool case: each of those five types is parsed from the string instead of unboxed. I keep int as an unbox because it really is returned as a DWORD, and string is already correct. I'm not adding a general conversion via Convert.ChangeType, because the existing pattern is explicit per type and easy to follow.

One edge case is culture. double.Parse and float.Parse use the current culture. That matches what ToString wrote, as long as the culture stays the same between write and read. I probably need to check whether SetValue formats invariantly. If the stored value is not a string, or does not parse, the method still throws and the caller still returns the default. I also update the comments to describe this behaviour. A test should round-trip a double such as 2.5 through SetUserSetting and GetUserSetting and get 2.5 back, not 0.0.